The save routine for the printer configuration builds the view/print form order string in two places, once for each software mode branch (the "SQL" mode and the other one). The copies already differ: only the SQL copy carries the comment explaining the '#'-joined format that loading splits on. Any future change to the format has to be made twice and could drift between modes. I want the order string built once per save, from the grid's hidden code column in row order, and used by both modes. What each mode writes for that column should not change.

Right now, inside the try block that follows the line setting XMLConnect.gstrFileName to "ELLAFEN30003", each branch of the BraneNo.gstrSoftwareModeInd check declares its own strOrder. Each then loops over dgvNewOrderViewPrintForm.Rows, joining Cells[3].Value.ToString() with '#' between entries, and appends the result as vieworprint_frm_order in its UPDATE string. The two loops are textually identical. The only reason there are two is that the string was built next to where it is used. Nothing in the loop depends on the mode, so computing it per branch is plain duplication.

I'll move a single copy of the loop, with its explanatory comment, to the top of the try block before the mode check. Both branches then read the same local. I'm deliberately not touching how each branch embeds it. The SQL branch keeps passing strOrder through SqlText and the other branch keeps concatenating it directly, because this is meant to be a move with no behaviour change in what gets stored. I also considered pulling it into a helper method. A local hoisted to the shared scope removes the duplication with less churn, and nothing else needs it yet.

One visible difference is ordering. In SQL mode the loop now runs before the select of ELLAFEN_printer_configurationID rather than after it. If any row's Cells[3].Value is null, the ToString call throws earlier than before. It is still inside the same try, so the same catch handles it. The only difference is that the configuration select is skipped in that case. An empty grid still yields an empty string, and a single row yields that code with no separator, as before.

No other part of the method needs to change. The loading code that splits on '#' should be checked to confirm it still matches, but the format is identical. A test should save with a reordered grid in each mode and check that vieworprint_frm_order holds the codes in grid order joined by '#', for example "FEDFORMS#STFORMS#LETTER#BANKFORMS". It should also cover the empty-grid and single-row cases, and confirm that reloading restores the same order.